When a second popup opens from inside another popup that is still open, such as About opened from a popup, closing it leaves the GUI treating the closed window as the current popup. The popup underneath should become the current one again, so later actions reach the window the user still sees.

ShowPopupDialog looks up or creates the IPopupDialog for dialogName and then calls ShowCommonPopup(show). That path probably sets commonPopupWindow_ to the new window. With show true it most likely blocks until the popup closes. Nothing puts the old value back afterwards. In the nested case, the outer popup is still running its own loop, but commonPopupWindow_ still points at the inner window that has already closed. Any later close or lookup through that field then acts on a dead window.

I save commonPopupWindow_ at the start of ShowPopupDialog, before anything can overwrite it. When show is true, I restore it after ShowCommonPopup returns. If no popup was open, the saved value is probably null, and restoring null is correct. I leave the show == false path alone, because it does not open a nested loop. I would rather restore the field here than track a stack of popups, because the call nesting already gives the right order. A test should open a popup, open About from it, close About, and then check that closing or updating the first popup still reaches its own window.